The employee save round-trip test in the Scheduling SDK tests barely checks updates. It changes only the name and city, then confirms those two values plus the last name. A save path that drops any other employee, contact or custom-info column, or that ignores edits to child rows still in the lists (skill fields, the home-location flag, availability times), would pass unnoticed. The test should change every column on the employee and its one-to-one records, edit the surviving children as well as remove some, and prove that a fresh session reads back exactly what was saved.

Today the update phase of this test sets a.Name to "Annie" and a.ContactInfo.City to "Oslo", removes the first skill, the south location, the exception schedule and all tasks, and saves. A new session then checks only those two strings and ann.ContactInfo.LastName, plus the counts and identities of the children left. That proves deletes of child rows and a narrow update. It says nothing about most columns, about CustomInfo at all, or about whether changes to children that stay in a list are written.

I want broad coverage without listing each property by hand. So I'll lean on the Fill and Snapshot helpers, which probably already exist in this test class. Fill(obj, seed) sets every writable column to a value derived from the seed. Snapshot(obj) returns the values as a List<string>. I'll fill the employee, its ContactInfo, its CustomInfo and the remaining skill row with distinct seeds (11, 12, 13, 14), so a value that ends up in the wrong column shows up. Then I'll take the snapshots before saving, in a changed array declared outside the using block, and compare them with snapshots of the reloaded objects. Adding a column later then widens the test by itself. One caveat: Fill will overwrite Code. The test reads the employee by "e1" earlier, so I reset Code to "E1" explicitly after filling. That gives a known value while still changing the column's case. I still need to confirm that Fill skips ID and the key fields.

Children that stay in a list get targeted edits. The remaining location gets IsHome = false. Since north is then the only location and is not home, HomeLocationCode should read back as string.Empty. The Monday availability schedule's EndTime moves to 11:30. I check that through behaviour, not fields. IsAvailable for a range from 10:00 to 11:30 on 7 December 2026, a Monday, must be true. A range from 10:00 to 12:00 must be false. That pins the exact new end, assuming the original end was at least 12:00, which I should confirm against the setup phase.

The other existing assertions stay as they are. Skills are still only "Driving", locations only "N", seven schedules, no tasks, and one assignment reason. That way deletes and in-place updates are checked together in the same save.